The font classes do not agree on how they read and write entries in PDF dictionaries and arrays. The CJK font class still calls the old accessors (SetNameValue, SetNumberValue, GetNumberValue, GetDictionaryValue and the like). The other font classes are moving to one shared set of short, typed names. Once that set is the only one, the CJK class will no longer build. I want it brought in line with the rest. The PDF it writes must not change: the Type0 font, its descendant CIDFontType2 font and its font descriptor. The metrics it reads back from an existing font dictionary must not change either.

The CJK font class does two jobs against the dictionary API. The method that builds the font creates three cos objects. The first is a font descriptor carrying the name, flags, bounding box, eleven metric values from Cjkfonts.Metrics and a /Style dictionary holding /Panose. The second is a CIDFontType2 descendant carrying /CIDSystemInfo, a link to the descriptor, /W and /DW 1000. The third is the Type0 font carrying /Encoding, /BaseFont, /DescendantFonts and /ResName. ProcessFontDictionary goes the other way. It takes the first entry of /DescendantFonts, reads its /FontDescriptor, and pulls out the font name and metrics to build a PDFFontMetrics. Each of those steps uses one of the verbose accessors.

The dictionary and array types are settling on one vocabulary in the other font classes. The setters are SetName, SetString, SetInt, SetDouble, SetArray and a general SetValue. The getters are typed, and the generic GetValue takes a typed default. Arrays have ToDoubleArray and item accessors such as cosObjectItem. If this class keeps the old names, it either blocks removing them or stops compiling. So I am renaming each call one for one and keeping the arguments and defaults exactly as they are.

For the mapping, I am choosing the typed name that matches what the old call wrote. SetNameValue becomes SetName. SetTextValue becomes SetString. SetInt32Value becomes SetInt. SetNumberValue becomes SetDouble, including /DW, where 1000 is passed as before. SetArrayValue becomes SetArray. SetDictionaryValue becomes SetValue. On the read side, GetArrayValue becomes GetArray, GetDictionaryValue becomes GetDictionary, GetNumberValue becomes GetDouble, and the array's GetDictionary(0) becomes dictItem(0). I could have moved the reads to the generic GetValue with a typed default, which is what the sibling Type0 class uses. I am not doing that here. The typed getters keep each call's meaning visible and keep the diff mechanical.

A few spots need care. The old code used SetReferenceValue for /FontDescriptor and now uses SetValue with a PDFCosObject. I need to confirm that SetValue stores an indirect reference for a cos object and does not inline it; otherwise the descendant font's structure changes. /Supplement in the write path and /FontBBox in the read path pass strings to SetArray and GetArray. The default for /FontBBox is the literal "[0 0 0 0]". So the string overloads have to exist and behave as the old ones did. GetString on /FontName must still return the name with its leading slash, because the code strips the first character with Substring(1) and the default is "/". The name dictItem is unclear in style, but it has to return the first descendant as a PDFDictionary.

The read path keeps its existing assumptions. A missing /DescendantFonts or /FontDescriptor gives null, and the code then dereferences it. That is no different from before, and I am not widening this change to address it. Missing metric keys still fall back to 0.

Further files change along with this one. The other font classes are making the same move, and the dictionary and array types have to provide every name this class now calls. A build that still references the old names anywhere will surface the leftovers. For tests, I would create each CJK font face and compare the serialized font, descendant and descriptor dictionaries with output from before the change: same keys, same types (name, string, integer, real, indirect reference) and same values. /FontDescriptor in particular should stay an indirect reference. Then I would feed the generated dictionary back through ProcessFontDictionary and check that the font name and all metrics match the Cjkfonts tables.